The shared lock object and XML serializer used for MixJob data on ExMixedFoldersService have meaningless names, as do several MixJob members. Code that locks around job deserialization is hard to read and audit. These members should be given descriptive names, with behavior left unchanged.

In this file, a subfolder job is read from a memory stream inside a lock on ExMixedFoldersService.vIZDtv1PVk, and the deserializer used is ExMixedFoldersService.HCdDSmEsq5. Those names say nothing about their role. One is the lock that serializes access to job data. The other is the XmlSerializer-like object used to deserialize MixJob, and elsewhere to serialize it. I am renaming them to jobFileLock and jobSerializer and updating every reference. That covers the file-loading code, the memory-stream subfolder path, and this helper-call site.

The renames stay mechanical. The lock still guards only the deserialize call, and the surrounding calls to Dj0VFrPLsweO2oh45iIY and the logger are left alone. Related renames happen at the same time: ServiceAccount1/ServiceAccount2, pollTicks, SMixJobID, AreJobAccountsConnected and AttachMixJob. Any remaining references to the old names would fail to compile, so a successful build is the main check. A test should confirm that a MixJob round-trips through jobSerializer unchanged.